In a cross-section width/level survey, the measuring state stored on the backsight, benchmark and measured points appears to disagree with how the width calculation reads it. An instrument set up off the section is then probably computed with the on-section rule, and the reverse. The likely result is foresights landing on the wrong side of the centre or getting wrong ground heights. Saved setups from either position should give correct offsets and heights on both sides of the centre.

Today `InstrumentPosition` gives `Other` (with `Station` as an alias) the value 0 and `XSection` (with `Left` and `Outside` as aliases) the value 1. `SetMsrState` zeroes the states of `XMeasurePntBM`, `XMeasurePntBS` and `XMeasurePnt` when the position is `Other`. `MeasuringState` lists `Prism` before `AngleHV`, which matches that convention. The width calculation probably treats 0 as "on the section", so what gets stored is backwards. My existing I43 test for a benchmark with the instrument off the section only takes the single result with a nonzero length and checks its height. That lets a wrong side or a wrong rule on other shots go unnoticed.

I'll flip the convention where it is written, not in every reader. The `SetMsrState` comment says `CalcXSecDirect` uses the same values it writes, so changing the writers touches fewer places. `XSection` becomes 0, `Other` becomes 1, and the aliases follow `XSection`. `SetMsrState` writes 0 for anything that is not `Other`. `MeasuringState` reorders to `AngleHV` then `Prism`, with its doc comment reworded to match. Any data already saved with the old values would be read inverted. That still needs a look.

I'll rename the I43 test and add a second foresight at 80° with a 1.5 stake, 10° short of the backsight. I expect it on the other side of the centre at −2·10·sin 5°. The test should pin all three lengths, −1.743115, 0 and 4, and both foresight heights, 12.2 and 12.9. In the on-section T8 test, the foresight grounds should now include the instrument height over the centre, giving 9.7 and 9.8.